The test suite has grown heavy. Many theories list a long run of near-duplicate data rows, and some whole tests re-check behaviour that is already pinned elsewhere. In the wallet rule tests, the Droid tests, the wallet page tests and the common code tests, each extra row is a separate run, often against the shared Wallet fixture. I want the suite trimmed to a lean, representative set: one or a few cases per rule that still exercise each distinct branch the comments describe. It should run quicker and read more easily, without losing coverage of behaviour that matters.

Today the rule tests enumerate many cases per theory. The round trip of `CombinedId.Combine` is checked at zero, at `long.MaxValue` and at an ordinary value. The malformed-id theory lists empty strings, a missing item, a missing carnet, extra segments and doubled slashes. The customs-territory theory covers empty, no underscore, two underscores and an underscore inside a part. `Original_GetsItsComputedType` walks through several transaction types, the resolver theory lists four registrations, and a `FileFactoryTests` class in the "Wallet" collection writes real files to the durable and cache folders and reads them back. Each row is one xUnit case, and the other test projects follow the same pattern.

Most of these rows go down the same branch as their neighbours, so I will keep the rows that hit a distinct path and drop the rest. For `CombinedId` that leaves the ordinary round trip. For malformed ids I keep null, "42" (no separator), "x/"+Item (a bad carnet with a good item) and "42/not-a-guid" (a good carnet with a bad item). Those still back the comment that the outputs are 0 and `Guid.Empty` whichever part parsed. For the territory id I keep null and "X_A_XT", because the comment names that exact "X_A" + "XT" case. In `Original_GetsItsComputedType` I keep the "Exit" row and the two export rows that give "2", one for "XA" and one for "ZZ". In the resolver theory I keep `NicsProxyClient`, because it is the row the comment calls out: its constructor needs an `IUrlManager`, so it shows that parameters get resolved in turn. That case covers more than the three plain interface-to-class rows.

I considered folding cases into fewer tests with loops, or moving them into a slow-test category. Either would keep the runtime and make failures harder to read. Deleting the redundant rows is simpler and keeps every remaining case self-describing. I am removing `FileFactoryTests` as a whole because it touches the real data folder through `MERCURY_WALLET_DATA` and the shared fixture. The JSON and raw-byte storage it checks is probably exercised through the wallet tests that read and write settings and news. I still need to confirm that before I drop it.

The main edge case is that every theory must keep at least one `InlineData`, or xUnit reports the theory as having no data. I will check each trimmed theory for that. With the file tests gone, imports such as `JArray`, `Path`, the `IOFile` alias and the `RootFolderType`/`FileFactory` namespaces may become unused in this file. They need a look so the build stays free of warnings. The `WalletFixture` remains in use by the other classes in the collection, so that stays as it is.

The other projects get the same treatment. In the Droid tests I keep one web link, drop the mail link and drop the cancelled-scan cases. In the wallet page tests I drop the `LoadingDone` first-sync test and trim the login, registration, phone, dictionary and failing-call theories to one row each. In the common tests I keep one transaction-code encoding and trim the malformed-code rows, and the certificate-name validator keeps rows only for the Prod and PreProd stages.

After the trim, the test run itself is the check. Every remaining theory should still have data and pass. The comments above each theory should still describe cases that are actually present, such as the underscore-in-a-part example, the `IUrlManager` dependency and the "whatever part parsed" rule for malformed ids. If a comment now refers to a case that is gone, I will reword it rather than leave it inaccurate.